Quests of the "kill a specific monster" kind are meant to place a named monster on a particular floor of a particular dungeon. When the hero accepts one and walks into that dungeon, the named monster should be on the first floor the quest names, carrying the quest's target name and the right monster kind. Killing it should mark that target as crushed and make the quest ready to turn in. Right now this path is not reliably wired up end to end, so these quests cannot be finished. We need that to work and to have a test that keeps it working.

A quest of type QT_KILL_SPECIFIC_MONSTER keeps its targets in namedMonstersToCrush. Each target holds a monster archetype, a name, the dungeon to spawn in and the floor number. The quest itself exposes targetMonster and targetNPCName from its archetype, and once everything is done it reports bReadyToTurnIn. What I can't yet rely on is the chain from accepting the quest, to building the dungeon floor, to the kill being credited. The floor generator has to look at accepted quests and spawn the named monster on the matching floor with its name set. The monster's death then has to find the target, set bCrushed, and update the quest's ready state. The level generation and monster death code still need a look to see which of those links are missing.

For the test I build a known target by hand instead of trusting whatever the random quest generator produced. I take the first QT_KILL_SPECIFIC_MONSTER archetype, init dmGazetteer.questList[0] from it, and replace its targets with a single one on floor 1 of quest.areaName. Then I accept the quest, teleport to that area's gateway, and press Enter to go down. Doing it this way keeps the test deterministic and avoids walking through several floors.

On the floor, the test should check that there is exactly one monster with the quest's name. Its ArchetypeName must match targetMonster, and it must really sit in the tile at its location, not just be in allActors. I set its health to 1 and bump it until bRemove is true, topping up the hero's health on each step so the fight can't end the other way. After the kill, the test should check that the single target is bCrushed and the quest is bReadyToTurnIn.